The DRO rate-per-second value is slightly wrong because it scales the change between ticks by the requested output rate rather than the real tick rate. For example, 1000 Hz input at 30 Hz output ticks every 33 samples, not exactly 30 times a second. Reported rates should reflect the true elapsed time between ticks.

Today `m_sampleCount` is the integer truncation of `inputFrequency / sampleRate`, so a tick fires every `m_sampleCount` input samples. The rate computation then multiplies `m_pt1 - m_pt0` by `m_sampleRate`, the requested output rate. With 1000 Hz in and 30 Hz requested, ticks come every 33 samples. That is about 30.303 per second, so the result is off by the truncation error. The error grows as the ratio gets small; near 1.x it can be close to half. I could stop truncating, but the tick counter is integer-based, so the real interval has to be a whole number of samples. The honest fix is to use the rate that truncation actually produces.

I'll store a `m_tickRate` computed once in the setup next to `m_sampleCount`, as `inputFrequency / Math.Max(m_sampleCount, 1)`. The clamp matters because the comment says a ratio below 1 makes every input sample a tick. In that case `m_sampleCount` is 0, and the tick rate should be the input frequency rather than a division by zero. The NaN early-return path stays as it is. `m_sampleRate` is probably still used elsewhere, so I'll keep it. Tests should pin 0.01 between ticks at 1000/30 Hz giving about 0.303, and a below-1 ratio giving the input frequency times the delta.